In the rating popup's SetRate method, the local variable that holds the result of the rating request is named requestTestResult. That name reads like leftover test scaffolding and hides that the value is an error message. Give it a name that says it holds an error, so the failure handling reads clearly. Behaviour must not change.

SetRate builds an anonymous model with the rate, the instance Id, Rating.Rel and Type. It hides the rate buttons and awaits HTTP.REQUEST<Rating>. The callback writes the returned rating into Instance.Rating. The method keeps the string result in requestTestResult. A non-null value is passed to Common.Methods.ErrorAction, and then the popup pops itself with PopModalAsync. So the string is really an error message, with null meaning success, but the name suggests a test value. I'm renaming it to error, which matches how it is checked and used.

This is a local rename only. The null initialisation, the request call, the null check and the ErrorAction call keep their current order and arguments. The variable doesn't escape the method, so nothing else needs updating. There is no behaviour to test beyond what already exists. A quick check is that a failed request still shows the error and closes the modal.